An event's system description is held as a single free-text string, so the system values recorded with a fault cannot be listed individually. Each value should carry its own identifier, meaning and unit, so the event INI file can describe several values per event and tools can display them separately.

Today EventINIDesciprtionData.SystemDescription is a plain string, filled by EventINIManager through GetText from a single SystemDescription key. That collapses every recorded system value into one blob with no structure. To fix it, I turn the property into a list of small objects, each holding Identifier, Description and Unit. I initialise the list to an empty one, so that callers iterating an event with no system values never meet null. I keep the INI format flat, with numbered keys SystemDescription1, SystemDescription2 and so on, each formatted as "identifier;description;unit". I don't add a separate section per value, because that would break the existing [hardware/code] section layout.

The loader reads consecutive keys starting at 1 and stops at the first gap. Fields are trimmed, and a missing description or unit becomes an empty string. Unlike the other texts, these values skip the default text and the replace list. Anything that still reads SystemDescription as a string needs to be found and updated. Tests should cover multiple keys, stopping at a gap, entries with only an identifier, and trimming.